Two readings on this common control come out wrong. When the second analogue input is set to a 4-20 mA loop, the mix temperature is shown in Fahrenheit even when a Celsius display is expected, and on US English it looks converted twice. The load-cell water total also ignores the empty calibration point. With a full weight of 500 and a span from 4 to 20, an empty scale still shows about 125 instead of zero. Both values should follow the calibration and the display language the operator has chosen, because operators use them to dose water.

When AnalogueIn2's LoopType is anything other than FourToTwenty, MixTemp comes from the mixer sensor: material temperature for the four carbon configurations, resonator temperature otherwise. When it is FourToTwenty, MixTemp is set to NumericConverter.ConvertCelciusToFahrenheit of the scaled value. Right after that the code checks whether LanguageUsed is English_US. That branch probably does the unit conversion for display. If so, the loop reading is converted twice on US English and once on every other language, where it should not be converted at all. The sensor paths hand back a raw value and leave conversion to that language check. So the loop path should do the same: take ScaledValue, convert it to double with Convert.ToDouble, and let the shared step decide. I should confirm in the English_US branch that it really converts MixTemp and nothing else does. I also want to check that ScaledValue is in Celsius. The existing call to a Celsius-to-Fahrenheit converter suggests it is.

The weigh-scale total multiplies the raw LoopValue by FullWeight over (FullAVal − EmptyAVal). That is a gradient with no offset. It is only right when the empty value is zero, and for a 4-20 mA cell it never is. The comment even describes the wrong result: with 500, 20 and 4 it says a loop value of 8 gives 250. The fix is to subtract WeighScaleEmptyAVal from LoopValue before applying the gradient. That is the usual two-point linear calibration, so empty reads zero and full reads FullWeight. I'll update the comment to say each unit above empty is worth 31.25, and that a loop value of 12 gives 250. I'm keeping the existing divisor and double arithmetic rather than adding a guard. When full and empty are equal, the result is still infinity or NaN and does not throw, as the comment says.

On edge cases, a loop value below the empty value now gives a negative weight. Before, it gave a small positive one. I'll leave that alone here, but whatever consumes TotalWater may need a look in case it assumes the value is never negative. Other places in the project that compute weight from LoopValue may have the same missing offset and should be checked.

Tests should pin down the weigh-scale numbers. With full weight 500, full 20 and empty 4, loop values of 4, 12 and 20 should give 0, 250 and 500. Equal full and empty should still give a non-finite result without an exception. For temperature, a 4-20 mA scaled value of 25 should display as 25 on a non-US language and as 77 on English_US.